The page that downloads firmware and copies it to the stick is hard to read because several names say the wrong thing. A field called as if it counted files actually holds a total byte size. Event handlers on the resume downloader are named after a different helper. The variable for the upgrade config text has a spelling mistake. The directory being copied from is named as if it were the destination. I'd like these names to match what they hold, so the next person can follow the progress and copy code. Nothing the user sees should change.

The page keeps a private long called fileNums, but no line ever stores a file count in it. In the single-file branch it gets the Length of the temp binary. In the folder branch it adds up fi.Length for every file under sourcePath. It is then passed to onSetMaximum, and the progress handler clamps progressValue to it. So it is the total number of bytes to move, and the name leads readers to expect a count. I'll call it moveSizeTotal, which fits next to sendSize, the bytes already moved.

The download handlers have the same kind of problem. They are attached to mResumeDownloader, a ResumeDownloader, but they are named DownloadHelper_OnStarted, DownloadHelper_OnProgressChanged and DownloadHelper_OnCompleted. Someone looking for the ResumeDownloader callbacks will not find them by name. Renaming them with a ResumeDownloader_ prefix follows the usual convention of naming a handler after its event source. In the config rewrite, upgraadeDat is a typo for upgradeDat. In the copy loop, destinations is a DirectoryInfo built from sourcePath, and relative paths are cut from its FullName before being joined onto destPath. Calling the source "destinations" is the most misleading name in the file. It becomes sourceDirectory, and sLists becomes sourceFiles.

I could add comments and leave the names alone. But the names appear in the arithmetic, in the clamp `progressValue > fileNums`, and in the Substring that builds the destination path. A comment at the declaration does not help someone reading those lines. The code is also only loosely structured, so a larger restructuring is tempting. Mixing it in would make it hard to confirm that behaviour is unchanged. I'll keep this to renames only.

Everything renamed is private or local, so the work stays in this file, but I still need to find every use. fileNums may be read or reset elsewhere in the page, for example when a new copy starts. The handlers may also be detached with -= somewhere, and a missed name there would fail to compile. A whole-file search for each old name covers this. The regex patterns, the MatchEvaluator callbacks, the file names such as MGS03-upgrade.dat, and the 1 MiB block size all stay exactly as they are.

One thing I notice while doing this: the folder branch adds into the total with += and does not assign it first. Whether it holds a leftover value from an earlier run depends on code outside these hunks. That deserves its own look and its own change. I am not touching it here, because this change should not alter behaviour.

Since nothing should behave differently, the useful checks are a clean build and a before-and-after comparison. For a folder with files in subfolders, the progress maximum should equal the sum of all file lengths. Progress should stop at that maximum and not go past it. Each file should land at the same relative path under destPath. For the single-binary path, the maximum should equal that file's length. The download should still move the page into STATE_DOWNLOAD and report percentages, and a non-empty error string should still be recorded for checkDownloadFile.